In the mall's buy-money handler, the button index parsed from the clicked button's name sits in a local called `v`, which says nothing about what it holds. The handler should name it for what it is, the mall slot number, so readers can follow the lookup. Behaviour must not change.

Right now DoAskBuyMoney parses UIButton.current.name into an int called v. It then reads LabelMallAy[v-5,0] to get the money amount, so slot 6 maps to row 1. The comment above already talks about "slot 6", but the code uses a letter that gives no hint it is a slot number. Across the UI classes I'm already swapping opaque locals for descriptive names, like objC becoming countryButton and bawd becoming hasAward, and this one fits that work. Renaming v to slot matches the comment and makes the offset arithmetic easier to read.

This is a pure rename. The parse, the -5 offset, the ComputeMoneyDiamond call and the affordability check all stay the same. A non-numeric button name or Info text still throws, just as before, and I'm not touching that. There are no other uses of v in the method beyond the label index. A test only needs to confirm that slot 6 still reads LabelMallAy[1,0] and that buyMoney is unchanged.